The Multi41 window for device type 2 can show a configuration that was read from the device, but there is no way to turn what the user edits there back into the configuration bytes. Form1 (type 1) can already do this. Sending from Multi41 therefore cannot carry the user's changes.

What is wanted is the exact inverse of the type-2 read. Every value the read puts into Multi41 must be written back to the same index of Konfig_Daten. All other indices keep what the last read left, so bytes the window does not show survive a read-edit-send cycle.

Datei_Lesen_4 reads a set of indices in Konfig_Daten, from 130 up to 203 with gaps, and fills the Multi41 controls from them. For device type 1 there is Datei_Schreiben, which builds the bytes from Form1. Nothing does the reverse for Multi41. The send path I am setting up picks the writer by Gerätetyp, so type 2 needs its own writer, Datei_Schreiben_4, to have anything to send.

I want it to touch only the indices that Datei_Lesen_4 reads. Clearing the array and rebuilding it from scratch would be simpler to reason about, but it would zero every byte the window does not display. Leaving the gaps alone keeps what the device last reported. Byte 0 does not matter here, because the sender overwrites it with the send command. Bytes 204 to 215 do not matter either, because the sender clears them before it sends.

Most of the work is undoing the packing in the read:
- Eing_Spg_Messung is the network type plus four times the input-voltage index, plus 16 when L-N is checked.
- G1_G2_Modus is the G1 mode plus sixteen times the G2 mode.
- When G1's mode is nonzero, G1_Wert is the pulse value plus 128 times the G1Min index. When the mode is zero, the kWh value is split across G1_Wert and G1_Wert_4 with Einzelbyte. G2 works the same way, with kvarh.
- The current unit byte puts the unit in the low bits and the L1, L2 and L3 selections at weights 4, 8 and 16.
- Primary values and per-phase currents and voltages are 16-bit values, split into L and H bytes.
- The start values for P, Q and S are shown negated, so I store them multiplied by -1.
- Cos phi is stored times 100.
I follow Datei_Schreiben's style, with module-level variables and Einzelbyte, so the two writers read alike.

The outputs are handled only when Gerätetyp is 2, as in the read. Each output's quantity comes from its combo text. Turning that text back into a code is the read's table run in reverse, and all four outputs share it, so I put it in one helper, Ausgang_Zuweisen. That helper also has to rebuild Ausgang8_11_Eins_Zwei_4. The read tests a bit there for power and power factor, so for a unipolar output the helper ORs in 1, 2, 4 or 8 for P, Q, S or cos phi. I reset that byte to 0 before the four calls so stale bits cannot remain. A text that is not in the table leaves the code unchanged instead of inventing one. A bipolar output start is also shown negated, so it is multiplied by -1 when the "zwei" button is checked.

Several edge cases need a look:
- Multiplying by -1 and assigning to UInt16 or Byte only works if those start controls never hold a positive value. I still need to check their Minimum and Maximum. Cos values times 100 must likewise fit in a byte.
- Outside type 2 the output variables keep whatever they held before, and those values are still written to 130–133 and 141–149.
- The variables these writers share are being reorganised across the module's parts, so I have to make sure every name used here still resolves with the right type.

A test should start from a known Konfig_Daten, run Datei_Lesen_4 and then Datei_Schreiben_4, and confirm that every index the read uses comes back unchanged. It should also confirm that the indices outside that set are untouched. It needs cases for:
- L-N on and off,
- G1 and G2 in mode zero (the kWh and kvarh split) and in a nonzero mode,
- each output quantity as unipolar and as bipolar, checking the Eins/Zwei bits,
- nonzero start values for P, Q, S and the outputs.